Command packets do not reliably survive serialization and comparison. Tuples with public fields, null values and null array elements need to round-trip unchanged. Packets whose parameters contain nulls must compare without throwing, so that parameter-carrying commands sent between units and gateways behave predictably.

CommandPacket.Equals currently walks the parameters and calls obj1.Equals(obj2). A null first parameter therefore throws instead of returning a result. I'll switch it to object.Equals(obj1, obj2) so that two nulls are equal and null against a value is unequal. While I'm there, Equals ignores __ControllerIndex, __ChannelIndex and __DeviceIndex. Two packets aimed at different devices shouldn't compare equal, so I'll add those fields to the comparison too.

On the serializer side I want a round-trip test through a CommandPacket whose parameters mix a value tuple, a tuple holding a null Version and a null int array, and a jagged array with a null element. That pins down public-field serialization and null handling for both fields and elements. It probably means the serializer itself needs adjusting, which I still need to check. A second test pins the null-aware equality: a null compared with a null is equal, and a null compared with 1 is not.